The code that picks the page-padding and column-width unit in the ribbon drop-downs forces each item to a ribbon drop-down item type inside its queries, which seems redundant. The queries should read more simply while selecting exactly the same drop-down item as they do today.

Today both lookups declare the range variable as RibbonDropDownItem. In query syntax, an explicit range variable type turns into a Cast<RibbonDropDownItem>() over PagePaddingUnits.Items or ColumnWidthUnits.Items before the Where filter runs. That cast only matters if Items is not already a collection of RibbonDropDownItem. I expect Items is already typed with RibbonDropDownItem elements, since the filter uses unit.Label. If so, the cast gives nothing back, and dropping the explicit type lets the compiler infer the element type. I still need to confirm what Items is declared as. If it is non-generic, the shorter form will not compile.

The local unitItem is declared with var from the first query and then reassigned from the second. Both queries must still produce the same sequence type, and they do when both have the same element type. First() still throws when no label matches, so the existing comment about exact labels still holds. A test should check that every handled setting code, plus the fallback to "pixels", selects the matching item in both drop-downs.